The swap page has a number box for choosing the other player, but nothing stops non-digit characters from being typed into it. Clicking its button does not pick that player either, so no swap partner is set and saving exchanges nothing. The box should accept only digits. The button should look up the player by that Id, show his name, and mark the page changed, so that saving exchanges the two players' clubs.

Today the page builds itself through RecordTag in the constructor and exposes its tracking id through a property that it overrides. It formats status messages through StringTable, but it has no handlers for the number box or the button. The save path probably relies on otherPlayer and isChanged being set, and nothing sets them from the input. The base class's tracking member is now called trkId, so the override has to be renamed to match or the build fails. That rename needs checking against the base.

I filter PreviewTextInput with uint.TryParse on each composed fragment, which rejects minus signs and letters. Pasted text can still get past this filter, so the click handler parses with int.TryParse anyway. On a parse failure, or when GameDatabase.Players has no player with that ID, I clear MessageLabel and return without touching otherPlayer or isChanged. On a match I set both and show the full name through ServiceHolder94. Tests should check that non-digits are rejected, that an unknown Id leaves the page unchanged with an empty label, and that a valid Id sets the partner, marks the page changed and shows the full name.